When saving a new incarico fails, the item disappears from the list even though the user is still editing it. It should stay listed and selected so it can be corrected and saved again. A retry must not list it twice or insert it twice.

Today, when CurrentIncarico.id is 0, Save adds _currentIncarico to the context through IncarichiRepository.Add and appends it to LstIncarichi before db.SaveChanges. If that throws, the catch calls db.Undo and also removes the item from LstIncarichi. The removal is the problem: the form still holds the unsaved item, but the list no longer shows it. I want to keep db.Undo, so no later save of the shared context inserts a half-finished record. I will drop only the list removal. The catch then no longer touches LstIncarichi, so its null check there goes away.

Because the item now stays listed, the next Save would append it a second time. I will guard the append with a Contains check, while the repository add still runs on every attempt because Undo took the item out of the context. Sibling view models probably need the same treatment. A test should make SaveChanges fail once for a new incarico, then check that it is listed once, still selected and out of the context. After a successful retry it should appear exactly once in both the list and the database.